Reordering a hierarchy's grouped columns breaks when the column being moved to the front is not a group member. The lookup in the grouped list comes back empty, and an empty entry gets inserted at position 0. Non-member source columns should be resolved from the dataset's fact columns so the hierarchy stays valid. Separately, new hierarchy columns should default to a calculated column type rather than undefined.

Right now, when i is 0, the code always looks up sourceFactColumn in hierarchyFactColumn.GroupedColumnList by GUID, removes that result, and inserts it at index 0. That only works if the source column is already in the grouped list. When IsGroupMember is false, FindByGUID probably returns null. The Remove call then does nothing, and a null gets inserted at the front of the list. So I branch on sourceFactColumn.IsGroupMember. Members keep the find-and-remove path, so nothing is duplicated. Non-members are resolved from currentdataset.FactColumns using FindByDisplayNameORFriendlyName with the display and friendly names. I match on names rather than GUID, on the assumption that a non-member's GUID may not line up with the dataset's own instance. That assumption still needs checking.

Name lookup can still miss if neither name matches. In that case null would be inserted again, so I should check how that helper behaves when nothing is found. I'm also changing the constructor default for ColumnType from Undefined to Enums.ColumnType.Calculated, because these hierarchy columns are computed. Any code that branches on Undefined needs a look. Tests should cover a non-member source ending up at index 0 as the dataset's column, and a member source moving to the front without being duplicated.